In the spaceplane hangar, pressing Airlaunch takes the airlaunch fee from the player right away. Other checks still run after that point and can stop the launch; the unpaid-parts gate, for example, can send the player back to the editor. When that happens the fee is already gone, and the airlaunch parameters stay queued. A later Runway launch can then be treated as an airlaunch. The fee should be charged only when the launch actually goes ahead. Choosing Runway should always give a plain ground launch with no airlaunch left over.

Today the window's Airlaunch handler checks funds, then calls Funding.Instance.AddFunds(-fee, TransactionReasons.VesselRollout) when the fee is positive. It stores the parameters through AxeAirlaunchState.SetPending(_p) and raises _launchQueued. The next Update calls Resume, which sets _resume and invokes goForLaunch through reflection. The stock launch then runs its own path toward starting the flight. The money has already moved before any later gate gets a say. If the unpaid-parts gate, which probably also hooks the launch start, sends the player back, the fee is lost. The Runway handler only closes the window and queues the launch. It never clears the pending parameters, so an airlaunch that was turned back can still be pending when the player picks Runway.

I could refund the fee when a gate rejects the launch. That would mean knowing about every gate and when each one turns the launch down, and nothing in this class sees that. The cleaner fix is to defer the charge to the last point before the flight starts. I'll keep the funds check at confirmation so the player still gets the "Insufficient funds" error in the window, and store the fee in a static _feeDue in place of charging it. Then I'll add a second Harmony prefix, on FlightDriver.StartWithNewLaunch, patched alongside the goForLaunch prefix under the same guard, with priority = Priority.Last. Harmony runs the prefixes in priority order and passes __runOriginal, so this one sees whether any earlier prefix has skipped the original. If __runOriginal is false, or nothing is due, it does nothing. Otherwise it charges _feeDue with the same VesselRollout reason and resets it to zero.

Resetting to zero after charging matters, so a second launch start never pays the same fee twice. I'll also clear _feeDue next to AxeAirlaunchState.Clear() on every editor entry. That way leaving the editor, or reopening it after a flight, doesn't carry an armed fee into the next session. A fee of zero never reaches AddFunds, because the `<= 0` check returns early. That matches the old `fee > 0` guard.

The Runway handler needs a matching fix. It has to call AxeAirlaunchState.SetPending(null) and zero _feeDue before it queues the launch. Without that, a player whose airlaunch was sent back by the gate, and who then picks Runway, would either pay the airlaunch fee for a ground launch or have the flight addon lift the craft into the air. The class and window comments that say confirmation "charges the fee" need updating too, to say the fee is armed and charged when the launch starts.

One thing still needs a look. The flight addon repeats an airlaunch after a revert to launch, and I should check that this path doesn't pass through StartWithNewLaunch in a way that leaves a fee armed. Since _feeDue is cleared once charged, the worst case is no second charge.

Tests should cover two things. First, a straight airlaunch at 8000 m and 200 m/s still deducts exactly the fee once, releases the craft at that altitude and speed, and repeats on revert. Second, with dev parts and the unpaid-parts gate active, pressing Airlaunch and then choosing Back leaves funds unchanged. A following Runway launch, after unlocking, should cost only the unlock and should not log "airlaunch pending".